An animation that repeats forever with an interval of 0 between ticks seems to hold the GUI thread, so the form stops responding and a later stop request may never be handled. Endless zero-interval animations should still yield to the GUI thread, so the UI stays responsive and the animation can be stopped.

The test already covers finite animations. It starts one with interval "0,0" and pumps until the "stopped" variable reads "yes", which relies on zero-interval ticks coming back to the message loop. An endless animation ("repeatall" "-1") is probably where this breaks. If zero-interval ticks run back to back in one call, the run never ends, the message loop is starved, and a "stopanimation" can never be processed. Making the animation code schedule each zero-interval tick through the message loop, instead of looping inline, seems the simplest fix. I still need to confirm in the animation code that this is the cause.

For the test I add the case to the existing animation test. It starts an endless x/y animation on "lbl" with 10 steps and interval 0, calls GuiRunner.Pump once, then calls "stopanimation". If the thread is held, the pump never returns and the test hangs instead of failing cleanly, so a hang counts as the failure. The new animation runs only after `animated` is captured, so the existing location assertions still hold.